The update library only works on Windows because it assumes the backslash is the path separator. On Linux or macOS, unpacking an update archive builds target paths with literal backslashes. The check that keeps entries inside the target folder compares against the wrong form. Archives built from a folder do not strip the folder prefix from entry names, and folder listings return wrong relative names. Packing, listing and unpacking should behave the same on every platform, using that platform's own separator, so the tool can run beyond Windows.

In the unzip routine, the target path for each entry is `saveFolder + "\\"` plus the entry name with `/` turned into `\`. The base prefix `baseFull` is built the same way. On a Unix system `\` is an ordinary filename character. So `Path.GetFullPath` yields a single oddly named file rather than a subfolder path, and the `StartsWith(baseFull)` comparison does not test what the comment describes. The packing loop appends `@"\"` to `AbzugDir` before the `Replace` that turns full paths into relative entry names. On Unix the full paths use `/`, so nothing matches and every entry keeps its absolute path.

The fix I want is to use `Path.DirectorySeparatorChar` wherever the code builds or tests a separator. That means the trailing separator on `baseFull` and `AbzugDir`, and the conversion from the zip's `/` to the local separator. On Windows this behaves exactly as before. On Unix the `/` to separator replacement becomes a no-op, which is correct. I keep the `EndsWith` fallback on `baseFull`, since `GetFullPath` may or may not keep the trailing separator. I'll update the comments to say "separator" but keep the Windows examples. The same hardcoded backslash shows up in `GibZipFileName`, `GibFullFilePath` and the directory walk in `OrdnerAblesen`, so those change together. How the packer writes entry names (it should write `/`) still needs a look.

A test should build a temp folder with a subfolder file, a hidden file and the version info file. It should check that `OrdnerAblesen` returns `a.dll` and `bin` + separator + `b.txt`. It should also check that packing yields entries `a.dll` and `bin/b.txt`, that unpacking restores both, and that an entry named `../x.txt` is rejected without writing a file next to the target folder.